The field descriptor for "actualLength" declares it as a String, but it is an integer length. Code that reads these descriptors, such as serialization or reflection over fields, probably treats the value as text. The descriptor should report the field as an integer. It must say the same thing in the single-field lookup and in the full field list.

This class describes "actualLength" (field id 3468820) in two places. One is the switch lookup, under case 0. The other is getAllFields. Both currently pass XmlManagedMsg.PrimitiveType.String. The name and the sibling fields in related contracts suggest the field holds a number. "length", "index", "appType", "subclientId" and "reservedInt" are all moving from String to Int in the same effort. So I'll switch the type argument to PrimitiveType.Int.

I'll leave the id and both boolean flags at false, false. I won't touch the neighbouring descriptors: generatedTime stays Uint64, resourceUri stays Date, tokenValue stays Msg. The two descriptions have to stay identical, so I change both together; otherwise a lookup by id and an enumeration would disagree.

Whatever consumes Fdef types probably still needs a look, to confirm Int is handled where String used to be. A test should check that the id lookup and getAllFields both report Int for "actualLength", and that the two entries match.